The property-grid editor inside the fill editor sometimes shows up squashed or nearly invisible, because the auto-sized cell hosting it does not grow to fit it on every runtime. The editor should always get a usable size, so users can actually edit fills.

Right now the constructor wires up GridPropertyValueChanged, adds the PropertyGrid and sets SelectedObject to the fill. It never declares any size. The control is docked inside an auto-sized cell of the fill editor. Because a docked child probably reports no useful preferred size to an auto-sizing parent on some runtimes, the cell can collapse and take the grid with it. My fix is to give the editor a MinimumSize of 300 by 250 in the constructor. I also override OnParentChanged so that whatever panel hosts it gets the same MinimumSize. I would rather not have each host hard-code the value, because the editor knows its own needs and any number of hosts could reuse it.

There are a few edge cases. OnParentChanged also runs when the control is removed, so I guard against a null Parent. The old parent keeps the minimum it was given, which I accept for now. The dialog that hosts the fill editor sets its own client size elsewhere, and I should check that it still fits this minimum. A test should put the control into a panel and assert that the panel's MinimumSize equals the editor's MinimumSize.